The keypad script keeps its key strings in a private list named `nrs`, which differs from the public `Nrs` sound groups only by case. That makes the key-to-sound lookup easy to misread or mistype. The list needs a clearer name, and the keypad's behaviour must stay exactly the same.

The keypad holds a private `List<string> nrs` with the eleven key strings "0" through "9" and ".". It also has a field called `Nrs`. The summary says `Nrs` needs one entry per key and that a key's index picks its sound group, so `Nrs` is probably a public collection of clip sets. On a key press, `Audio.PlayOneShot(Nrs[nrs.IndexOf(c)].Random())` looks up the key's index in the lowercase list and uses it on the uppercase one. Two members whose names differ only in case invite mistakes, so I am renaming the private list to `keys`. That name says what it holds. `Nrs` stays as it is, because it is probably serialized, and renaming it could break inspector data.

This is a pure rename. The list contents, their order, and the lookup logic all stay the same. The comment warning that an unknown key gives index -1 and makes the lookup throw still holds. The summary above the list already says "Key order must match Nrs", so it reads correctly with the new name. Other uses of `nrs` in the file still need a check, but it is private, so nothing outside this file depends on it. A test should confirm that pressing each of the eleven keys still plays a clip from the matching `Nrs` entry.